The Call Centre form's designer code still sets three properties to enum values that the shared control libraries no longer use. These are the panel style on arbPanel1, the customer type on the customer picker, and the form icon type. Other forms have already moved to the new values. This form should match them so it compiles and looks and behaves like the rest of the application.

The designer initialisation for frmCallCentre assigns `SolveRix.ArbClass.StyleForm.Group` to arbPanel1. It assigns `DorleVel.ArbPluginClass.CustType.None` to editCustomers and `SolveRix.ArbClass.TypeIcon.Main` to the form itself. The sibling forms are being moved off older enum members at the same time. Group is probably no longer a valid choice, and StyleForm.Panel is becoming the common style across them. For the icon, the Call Centre is a point-of-sale screen, so TypeIcon.Pos fits it. For the customer picker, a call centre operator may need to find any party, so CustomerSupplier is the right scope rather than None, which would probably leave the lookup without a meaningful filter.

I am only editing the generated InitializeComponent values and not touching layout, names or event wiring, so the form stays loadable in the designer. It is probably worth confirming the exact member names exist in the current library versions, since elsewhere names change case, as with Ok. A test should check that the form builds and opens. It should also check that the panel renders in the Panel style and that the customer autocomplete returns both customers and suppliers.